The Achievement form's code is hard to read because nearly every decision is first stored in a numbered boolean (flag, flag2, up to flag16) and then tested once on the very next line. This buries the real conditions, such as the achievement level, the finish state, the sound preference, the rename checks and the scroll target, behind meaningless names. It makes the deeply nested level and finish branches tedious to review. I want each condition readable where it is used, with no change in behaviour: same texts, same tips, same scroll positions and same sound handling.

Throughout this class, each branch is written as a local bool with a numbered name, assigned a condition, and tested by the `if` immediately after. That happens in `Start` for the user-name check, the `Voice` preference check and the two rename validations. It happens in the row-building loop for `i <= 6`, `i > 6` and every `achivementLev` and `isFinish` test. It also happens in the loop that picks `achievementPositionfloat`, and in `Update` for the scroll animation. None of these locals is read anywhere else. The names carry no meaning, so a reader has to look one line up to learn what `flag12` or `flag15` means.

Each local is evaluated right before its `if`, with nothing in between. So I can move every condition straight into its `if` and get the same evaluation order and the same results. Short-circuiting is also unchanged. For example, `i < 3 && ...mAchivList[i].isFinish == 1` evaluated `mAchivList[i]` only when the left side was true, both as an assignment and inside the `if`. In `Update`, the snap check still runs after the possible decrement of `verticalNormalizedPosition`, because the statement order does not move. The second rename check keeps its `!string.IsNullOrEmpty(inputField.text)` clause. It is redundant inside the else branch, but dropping it is not part of this cleanup.

One alternative the code suggests is to keep the locals but give them real names, like a sound-enabled or name-is-empty variable. That makes sense where a condition is reused or is genuinely obscure. Here every one is used exactly once, and the expressions like `achivementLev == 2` or `PlayerPrefs.GetInt("Voice") == 0` already read clearly, especially with the existing comments above them. Inlining is the smaller and clearer step. The other obvious temptation is the large duplication between the `i > 6` and `i <= 6` halves of the row loop, which differ mainly in text keys. The level branches within each half also repeat each other. Collapsing them into a helper or a switch on `achivementLev` would be a real improvement. But it changes structure, and it carries risk around which `Find` calls and `SetActive` calls happen per level. I'm keeping this change mechanical so it can be reviewed at a glance, and leaving that restructuring for separate work.

The edge cases I'm checking are about not altering any comparison while retyping it. The `i <= 6` and `i > 6` split must stay complementary. The levels must still be tested as `== 0`, `== 1`, `== 2` and `>= 3`, in that nesting. The position loop must keep `return` for `i < 3` and `break` for the other indices, with the same float targets. The `Update` comparisons, including the `double` casts on the first one and the `< 0.01f` on the second, must stay exactly as they are. The comments sitting above these conditions stay attached to the same `if`s.

Nothing outside this class needs to change, since the locals were private to each method and lambda. The lambdas attached through `EventTriggerListener.Get(...).onClick` captured nothing through these flags, so their closures are unaffected.

Tests should confirm that behaviour is identical, not improved. An empty rename shows the `NAME_NOT_NULL` tip. A name containing a space anywhere shows `NAME_NOT_SPACE`. The click sound plays only when `Voice` is 0. Rows 0 to 6 use the shared `ACHIEVEMENT_NAME` text numbered `i + 1`, and later rows use the indexed key. The stars, reward number, button and slider state follow each `achivementLev` and `isFinish` combination as before. The first finished index still selects the same scroll target, and the scroll stops and clears `achievementPositionBool` under the same condition.